Many helper routines in this module are still called through short, meaningless names such as tcd, spa, owy, tcc, nui, oyl, mwi, mwa and mvy. That makes the tree-walk, iterator-check, allocation and reference-counting code very hard to read or review, because a reader cannot tell what a call does without jumping to it. I want every call to these helpers to use a name that says what the helper does: assigning an object reference, comparing wide strings, reading a tree node's children, raising a vector length error, and so on. Runtime behaviour must not change.

Right now the wrappers in this file, such as otq, ous, owg, oxm, oze and ozk, hand their work to helpers whose names reveal nothing. Reading oze shows this well. It fetches a root node through mwn, loops while `*mwi(b) == 0`, and moves to either mwa(b) or mvy(b) depending on the result of oxq. Only by opening each helper can you see that this is a lower-bound search on the memory_stream set tree. In the same way, nui appears inside the iterator dereference checks, and mxz and mya appear in iterator construction. Their roles are clear only from context.

The cause is the naming alone. The logic is fine. I'll give the callees descriptive names and update every call site:
- tcd becomes object_ref_assign, and spa becomes object_add_reference.
- owy becomes wide_string_set_tidy, ozv becomes memory_stream_set_tidy, and owc becomes placeholder1_char_cons_assign.
- tcc becomes wide_string_less_than.
- nui, mxz and mya become iterator_base_get_container, iterator_base_construct and iterator_base_set_container.
- oyl becomes vector_length_error.
- pfj and pfp become wide_string_allocate and wide_string_set_node_allocate.
- mwq becomes memory_stream_set_iterator_construct, and oyb becomes wide_string_set_create_head_node.
- mwn, mwi, mwa and mvy become memory_stream_set_root, memory_stream_set_node_is_nil, memory_stream_set_node_right and memory_stream_set_node_left.

I chose the names from how each helper is used. For example, vector_length_error is the call made when oyj(a) or pwo(a) is below the requested _Capacity. The loop in oze makes the right/left split clear: descend right when the node's key is less than _Keyval, otherwise record it and go left.

I considered adding thin aliases that forward to the old names, or adding comments at each call. Aliases would double the surface and leave the opaque names in use. Comments drift out of date. A straight rename removes the ambiguity where it matters. I am deliberately leaving the caller names (otq, ovx, owd, oze and the rest) alone in this pass so that it stays one mechanical, reviewable step. Those can be renamed later.

The key constraint is that nothing else changes. Every argument, cast and offset stays exactly as it is. For example, `(Gap.Core.igObject**)a` is still passed in otq and ous, the `+ 24` offset comparison in the iterator checks is untouched, and `(_Count, 0)` is still passed to the allocators. Because these helpers are shared, the same rename has to land consistently wherever they are called or defined. Other parts of the module that use them, such as the memory_stream node navigation code and the converter initialisers, are probably being updated alongside this. The helper definitions themselves must carry the new names too, and I still need to check that. One spot to watch is in oze: I must keep the `*` dereference on the node-accessor results and on memory_stream_set_node_is_nil. Dropping one would change the meaning and might still compile in some places.

For verification, the main check is that the whole module compiles with no unresolved references. A stale call to any old name should fail the build. I also want to search for leftover uses of tcd, nui, mwi and the other old names. Behaviour-wise, existing tests should cover a few areas and should pass unchanged. These are set lookups through oze, where lower-bound results must match for present, absent and boundary keys; wide-string ordering through owg; iterator dereference on an end position, which should still hit _invalid_parameter_noinfo; and reserve paths that reach the length-error call.